The handover document report on the WP07 documents panel (the BWP07DRU1 printout run from the TBWP07DRU1 menu item) has no regression coverage. We want a test showing that printing the selected document lists that document's item: inventory number, unit, name, the document number with its type symbol, and the person the item goes to as of the document's date. An earlier document for the same item, held by someone else, must not displace it. Both the detail row and the page header should name the recipient.

The tests in this class already seed the wp_ tables and drive report items through EdenPanels.RunReportItem. They then inspect printer.myImage.Spooler[1], either directly or through the Rows helper filtered by a section tag. The other WP reports have this kind of coverage; BWP07DRU1 does not. What I want pinned down is how the report chooses the holder. It probably resolves the person from documents dated up to the printed document's date. That leaves room for an off-by-one on the date, or for picking the wrong document when an item has moved more than once.

So I seed one item, Lampa with inventory number L/7 and unit szt, and give it two MM documents. The first hands it to Jan Kowalski on 2026-05-02. The second hands it to Anna Nowak on 2026-06-10. I select the second one in the MMW1WP07 panel by id. The expected p03 row is then "BWP07DRU1;p03;1;L/7;szt;Lampa;8 /MM-;Anna Nowak;". If the report looked strictly before the date, or kept the earlier holder, Jan Kowalski would appear instead, so the test distinguishes these cases. The document number 8 comes out paired with the type's typ value "MM-", not its symbol, and that formatting is worth fixing in the assertion too.

I also check that a line starting with "BWP07DRU1;STR" contains Anna Nowak, so the header picks up the recipient as well. The panel form gets disposed after printing, as in the neighbouring tests. I reuse W1ReportTests.LogIn and Open so the setup matches the rest of the file. No production code needs to change unless the test exposes a wrong holder.